Rich text editors set up in the "View" mode cannot be edited. So the long text of a safety measure in the SiGe details window can't be typed, and a new measure entered there is not saved with the plan along with its text. "View" should edit fully, like the edit modes. "ViewOnly" and "ViewText" should stay read-only.

In the mode enum, probably RichEditMode, the alias View has the same value as ReadOnly. Every editor configured with View is therefore read-only. The details window's long-text box is probably one of these, which is why a user can't type in it. I could switch that one caller to Edit, but other screens may also use View and expect editing. Remapping the alias to FullFunctionality fixes all of them at once. ViewOnly, ViewText, ReadOnlyNumbers and ReadonlyWhenControlTagSet stay mapped to ReadOnly.

The catch is IsViewMode in the editor wrapper. It compares mode.ToString() against "ReadOnly", "ViewText" and "View", but for aliased values ToString returns only one of the names that share the value. Once View shares a value with FullFunctionality, a full-edit mode could print as "View" and wrongly count as a view mode. I'll compare the value to RichEditMode.ReadOnly instead, which still covers ViewText through its alias. I'll also update the Mode doc comment so it only names the read-only modes as blocking changes. A test should open the SiGe window and press "Neu". It should then type a measure and its long text, press Okay, and check that the measure is saved with the plan.